AgentFun's Print function needs coverage, so that it prints the settlement bill of an outpatient settlement found on the platform. The bill is saved as a PDF when no printer is present. Tests for it need a real settlement to print against. Making and cancelling one by hand in each test is repetitive and brittle.

Today OutpatientSettlementTests has two private static helpers. Settle runs Settlement_M5 for 李四 with a given insurance kind and a handler for the settlement-info form. Cancel runs Settlement_M5C with whatever answers it is given. The new print tests need exactly this setup: they make 李四's JSMZ2001 settlement, exercise printing, and cancel it afterwards in a finally block. Copying the Host.Call setup, with its credentials and forms, into a second test class would let the two drift apart.

So I'm widening both helpers from private to internal and leaving their bodies alone. The print tests in the same assembly can then call OutpatientSettlementTests.Settle("02", ...) and Cancel() directly. I'm choosing internal over public because this is test plumbing, not part of xUnit's surface. The new tests should pin down a few things: with insuAdmObj, the platform row's Sumamt is corrected from the center and the saved PDF holds setl_id JSMZ2001; without it, the dialog search selects JSMZ2001.